The housing chapter test in this file plays the whole Intro chapter itself, step by step. The glow tests already play that same chapter. Keeping two copies of the same sequence means that any change to the Intro chapter has to be made twice, and the copies can drift apart. The housing test should reach the AssignHouseholds group through the one shared way of playing the Intro.

Today TheHousingChaptersGoalsUpToItsMealsAreDoneThroughTheScreensInOrder opens with its own run of the Intro chapter. It moves the camera up, down, left and right, zooms both ways through MainInputActions, clicks the clock's speedS and speedII, and toggles zoneVisibleToggle on and off. It then opens and closes the tutorial book and waits Until(GoalGroupName.AssignHouseholds). I want to replace all of that with a single call to UITutorialGlowTests.PlayIntro(tutorialGame). I'll need to check that PlayIntro exists there, can be reached from this class, takes the tutorial game, and ends at the same point, which means it waits until AssignHouseholds or something equivalent. If it stops earlier, the Zone("Manor", ...) step that follows would run too soon.

The clock is still needed further down, so I keep the UIClock lookup after the call. I write it as Object.FindObjectOfType, which only compiles if Object resolves to UnityEngine.Object and not to System.Object. I'll check the using directives or the alias for that. Once the local input and zones variables are gone, some imports such as Toggle's namespace may become unused, so I'll look. The test should still pass unchanged and start the Manor step with the Intro chapter fully done.